In the segment-spawning script, the field that holds each newly spawned level segment is called `gameObj`. That is misleading: it is a Transform, not a GameObject, and it says nothing about what it holds. It should be renamed so that the name describes the spawned segment. Behaviour must stay exactly the same: the same placement, parenting and scale.

The class keeps a single Transform field, `gameObj`. In both branches of the spawn method it receives the result of `Instantiate`, which is the `obj` of either a cycle1 entry (placed in order) or a randomly picked cycle2 entry. It is then parented under this transform, placed at local z equal to the running `currentLength`, and given a unit scale. The name suggests a GameObject, yet the code sets `.parent`, `.localPosition` and `.localScale` on a Transform. A reader has to check the declaration to learn what it is. I'll rename it to `segment`, which matches the doc comment's wording about cycle1 and cycle2 segments. This is part of a wider cleanup that replaces vague or misleading names elsewhere too.

I considered turning it into a local variable inside each branch, since nothing here reads it after the method returns. It is a private field, though, and something else in the class might still use it, so I'm keeping it a field and only changing the name. That keeps the change a pure rename. Every use sits in the two branches, and both get the same update. The `as Transform` cast and the empty-cycle2 path stay untouched. No test is needed beyond confirming the project compiles and segments still spawn at the accumulated z positions.